The match board cannot be played yet. Tiles can't be chained by touch, nothing scores, there is no clock, and a match never ends or goes back to the menu. The Pause, Shuffle and Colour Bomb buttons do nothing. Bonus boosts won on the completion screen and extra time bought on the boost screen never reach the board. The board should let players swipe chains of three or more same-coloured tiles, with specials joining any chain. The match should score, run on a clock, and end by firing leftover boosts. It should then return to the completion screen with the score and coins.

Right now `Spectrum` keeps the grid, drops tiles into emptied cells, and runs game boosts. In `Start` it activates only the boosts equipped on the boost screen. `Update` ticks the boosts and handles falls. There is a `currentSelection` and a `selectionState`, but no code builds or clears a chain. Nothing counts points or time. `Tile` has no touch handlers, so a match is just a board that sits there.

For input, I plan to have `Tile` forward `OnMouseDown`, `OnMouseEnter` and `OnMouseUp` to three board methods. These start a chain, extend it, and finish it. A tile joins only when it is within one cell of the last chained tile in both x and y, so diagonals count. It must not already be in the chain. It must also be a special (type above `GoldChain`) or match the colour of the first colour tile in the chain. If the chain opens on a special, that rule means the first colour tile to join sets the colour. On lift, a chain of three or more becomes `Selected`, and anything shorter is dropped.

I want the clear to happen in the next `Update`, not inside the mouse-up handler. That keeps all destruction inside the frame loop, alongside the falls and commands. The order matters. `DestroyTile` nulls the grid cell, so I have to record each tile's coordinate before destroying anything. After that the specials fire at those saved cells. The neighbour, row, column and four-way bombs go through a `DestroyTilesSpectrumGameCommand` queued on an `ActiveSpectrumCommands` instance that `Update` ticks. The mega bomb uses the same queue, so this is simpler than writing a second destruction path. Extra-time tiles add `timeTileReward` to the clock, small coin tiles add a coin, and slow-time tiles fire a temporary slow-motion boost. Scoring goes inside `DestroyTile` itself, adding a new `pointsPerTile` value, so bomb-blasted tiles score the same as swiped ones.

The clock is a coroutine that subtracts `Time.deltaTime`, so slow motion and pause really stretch the match. In `Start` I also read the bonus boosts stored as numbered persistence keys. Each one is matched by type name against the rules' boost list, activated, and its key deleted so it is used once. The clock starts from `matchTime` plus `currentExtraGameTime`, and I zero the extra time so it is spent only once. When time runs out, the pre-last-hurrah boosts fire first, then the last-hurrah ones, one at a time. Between them I wait until no boost object is in use and no selection is pending, because a colour bomb's effect needs to finish before the next one starts. An active mega bomb then queues a board bomb and gets a frame to run. Finally I clear the active boosts and record the score in the rules and in persistence. I post it to the highscores and pay coins through the score rewarder. Then I switch the app location to the front end, set the default panel to the completion screen, save, and load the main menu.

The game boost buttons call `OnPauseButton`, `OnShuffleButton` and `OnColorBombButton` on the board, so the scene setup needs to wire buttons to those names. Each handler walks the boost objects and fires the first one of that type whose fire call returns something other than `NULL`.

A test should play a match by touch with start boosts and a stored bonus boost. It should check that the clock includes the bought time and that the extra time is reset. It should check that the bonus row bomb is on the board and its key is gone. A swipe through the neighbour bomb should empty every cell around it and score `pointsPerTile` for each tile. Chains of three and five should score, while a two-tile swipe should not. When the clock runs out, the test should land back on the main menu with the coins awarded and the user located in the front end.